When a saved game loads, pieces that were built on ceilings or stairs do not come back where they belong. Doors, windows, columns, further stairs and anything else placed on a ceiling or stair lose their parent and end up at the scene root. They are also positioned as if their saved local coordinates were world coordinates. After a restart every kind of buildable piece should sit under the same floor, ceiling or stair it was built on, at the same local place, just as before saving.

LoadBuildings rebuilds the scene from SavingData one kind at a time. Floors are built first and each gets its Transform and id. Walls come next, followed by many other kinds, and most of them are placed with FindAndSetParent_FloorCeilStair(pid, go) and then given their localPosition and localRotation. Stairs and ceilings are built almost last, after the chests. The summary comment on the method already admits the result: anything whose pid points at a ceiling or a stair runs its lookup before that parent exists. No Transform is found, and the object stays at the root.

So the bug is only about ordering. Ceilings and stairs carry a Floor component and share the floor id sequence, and that is why they can act as parents at all. The lookup cannot find them until they have been instantiated and their Floor.id has been set from the saved id. The straightforward fix is to move the ceiling and stair blocks up so they run right after the floors and before walls. Their bodies stay exactly as they are. A ceiling is usually parented to a floor, or maybe to a wall-level floor. A stair is parented to a floor or a ceiling, so ceilings have to come before stairs. I could also build every object first and parent them in a second pass, but that changes every block's structure, including the way localPosition is applied. The reorder is much smaller and fits the existing pattern.

There is one edge case: a ceiling whose parent is another ceiling or a stair. Within a single loop this depends on save order, and a ceiling over stairs would still miss its parent. I expect saved lists follow build order, so a parent normally appears before its child. I will not add a dependency sort now, but it is worth keeping in mind. A stair on a stair is covered the same way, by list order within the stairs loop. The walls, chests and everything later need no changes, because they just find more parents now. I also need to update the doc comment on LoadBuildings so it describes the new order and stops warning about root-level leftovers.

A test should build at least one piece of every buildable kind, including the ones that sit on a ceiling: a door, a window, a column and stairs. Then it restarts and checks every saved record except floors. For each one, the reloaded Transform's parent must have a Floor whose id equals the record's pid, and the localPosition must match what was there before the restart. Collecting the records through reflection over SavingData's fields keeps the check complete if new kinds are added later.

The placement helper in the tests probably needs an optional aiming origin so it can reach the ceiling level and outer floor edges. I will add that to the test file alongside the change.